The gateway tests start helper processes under Mono and read their stdout and stderr asynchronously. Each of those reads holds a thread-pool thread for as long as its program runs, so the clients' packet events, which are raised on the pool, wait behind them. Today this only works because the pool's minimum thread count is raised for the whole process. The tests should deliver packet events promptly without changing global thread-pool settings.

Right now `Open` calls `ThreadPool.SetMinThreads(32, 32)` before starting anything. Its comment says that six pool threads stay blocked reading redirected output while the programs run. In `Start`, each process hooks `OutputDataReceived` so that it sets `ready`, hooks `ErrorDataReceived` with an empty handler, and then calls `BeginOutputReadLine` and `BeginErrorReadLine`. On Mono that pins one pool thread per stream, and the client packet events, also raised on the pool, starve. Raising the minimum hides the problem, but it changes process-wide state and depends on a guessed number.

I'd rather take the readers off the pool entirely. A small `Read` helper will start a dedicated background thread that loops over `ReadLine` on `StandardOutput` or `StandardError` and sets `ready` on each line when one is given. That keeps the existing "any output means ready" signal, and stderr is still drained so the child can't block on a full pipe. `IsBackground = true` keeps the threads from holding the test run open. Disposing the process can make `ReadLine` throw, so the loop catches that and exits. With this in place the `SetMinThreads` call and its comment can go. A test should confirm that the tests still see readiness and still get packet events promptly without the raised minimum.